In the numeric mode of the Farsi text box, typing a second decimal separator anywhere except at the end slips through, so "12.5" can become "1.2.5". The duplicate should be dropped wherever it is typed, leaving one separator and a value that still parses.

Right now the duplicate-separator fix first checks whether the text, minus its last character, already holds a separator. If it does, it only removes the separator when the last character of the text is one. That works when someone types "1.2" and then ".", but not when the caret sits earlier in the text. Inserting "." after the "1" in "12.5" leaves the end as "5", so nothing is removed and the box keeps two separators.

I'll first look at the character just before cursorLocation. If that character is a separator, and IndexOf differs from LastIndexOf so there really are two, I remove that character and step cursorLocation back. The bounds check on cursorLocation keeps the index in range. The old end-of-text branch stays as the fallback. I can't simply remove the last separator, because that would delete the user's original separator and keep the new one. The inherited control in the other project has the same logic and gets the same fix. A test should insert a separator at position 1 of "12.5" and expect the text "12.5" and the value 12.5m.